The search summary in the log reports the share of pieces whose starting layout was reused, but the percentage is wrong: it is scaled by the minimum offcut size instead of 100. The log line should give a true percentage of the study's pieces.

The summary line for the optimized search reports evaluations, timing, improvements and the length gain. It then adds, only when pecasDoEstudo is above zero, what share of the pieces had their start reused. That fraction is computed as SobraMinimaDoRetalhoMm times busca.PecasReaproveitadas divided by pecasDoEstudo. Multiplying by a millimetre constant has nothing to do with a percentage. The printed number only comes out right if that constant happens to equal 100, so the log misleads whoever reads it.

The fix is to multiply by 100.0. Using a double literal also means the division is done in floating point before the :0 format rounds it, so integer truncation cannot creep in if the counts are integers. The zero guard already stops division by zero. A test should check that with 3 of 4 pieces reused the line reads "75%", and that with no pieces in the study the clause is left out. No other code needs to change.